Test classes that simulate a trigger contact each build their own throwaway collider to hand to OnTriggerEnter. The net tests keep a private helper for this that always takes a position. The plane tests keep a different private one that takes only a name. The two helpers have drifted apart, and every new test class would have to write a third. I want a single way, shared across scene tests, to make a named collider at an optional position for trigger messages. The net and plane tests should both use it, so contacts are built the same way everywhere.

Right now the net tests define a static Other(name, position). It creates a GameObject with that name, adds a Collider, sets the transform position and returns the collider. Every call has to pass a position, even where the position is irrelevant. The captured-object test and the squish test pass Vector3.zero only to satisfy the signature. The plane tests carry their own Contact(name = "other"), which adds a Collider to a new GameObject and never touches position. The need is plain duplication: two helpers in two test classes do almost the same job with different names and signatures.

The natural home is the abstract Scene base class that both test classes already derive from. It already offers Add<T>(name), which creates the GameObject and adds the component. So I'll put a protected static Contact(name = "other", position = default) there, built on Add<Collider>, that sets the position and returns the collider. I'm keeping the name Contact rather than Other because it reads better at call sites, and the plane tests already call it that, so they need no edits beyond deleting their private copy. With position defaulting to default(Vector3), which is the zero vector, the plane tests' existing calls behave exactly as before.

In the net tests, I'll delete Other and rename the calls. The seagull latch tests still pass (20, 30, 40), because the net snaps to the seagull's x and y, and that position matters to the asserted (20, 30, 7). The calls that passed Vector3.zero can drop the argument, since the default gives the same placement. I also need to make sure no other test class defines its own Contact or Other, which would hide or clash with the base member. That needs a quick search.

No new behaviour needs pinning here. Each existing assertion should keep passing unchanged. That includes flag_targeted, the seagull position, the "(Clone)" name not latching, and the single explode sound. Together they show that the shared helper produces the same colliders as the two it replaces.